The engine file that loads and saves images through ImageSharp no longer builds cleanly, because calls like Image.Load now resolve to the wrong thing under the JALVOTRO namespace. It needs to compile again, loading and saving images exactly as before, without stray imports.

This file reads an image with Image.Load<RgbaVector>(from) and writes one with Image.LoadPixelData<RgbaVector>(data, width, height), relying on the SixLabors.ImageSharp using directive. Code in namespace JALVOTRO.Engine resolves a simple name through the enclosing namespaces before it reaches the file's using directives. With image code living under JALVOTRO.Image (for example JALVOTRO.Image.DXT), a bare Image probably binds to that namespace rather than the ImageSharp class. The generic Image<RgbaVector> should still resolve, since a namespace cannot take type arguments, so only the two static calls need fixing.

I could add an alias, as the UI files do with their own Image alias inside the namespace. With just two call sites, though, writing SixLabors.ImageSharp.Image in full is clearer and cannot be captured by a later alias. I also drop the usings for JALVOTRO.DataSaving and JALVOTRO.Main, which this file probably no longer needs; the build will confirm that. A test should load an image, save it, and check that the size and pixels come back the same.